Model objects that carry unknown JSON fields in AdditionalProperties compare unequal even when their extra fields hold identical data, because only references are compared. Equality and hashing should reflect the actual content of those extra fields, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized objects with the same unknown fields therefore fail equality. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Reading AdditionalProperties may also build and cache an ExpandoObject as a side effect, going by a comment in one of the sibling models. I'd rather compare the backing `_jsonExtensionData` directly. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode produces a hash that agrees with it. Both are consistent, and neither goes through the dynamic wrapper.

The hash branch is still guarded by `AdditionalProperties != null`, so I need to confirm whether that getter can return non-null while `_jsonExtensionData` is null. I also need to check how DeepEquals and the comparer handle nulls on either side. The same edit has to go into every generated model that has this pattern. A test should deserialize two instances with identical extra fields and assert they are equal with equal hashes. It should also assert that differing extra values make them unequal.